Two checks in the engine tests may pass without testing anything. The flush check can run when no input is active, and the level-reset check uses a catalog level that may have no triggers or may have been changed by other tests. Both should fail if the behaviour breaks.

In the input test, game.pressed and scene.pressed are asserted true, and then UniversalInput.FlushEvents is called and down, pressed and released must be false, with eventPosition back at float.MinValue. Depending on what the earlier steps leave behind, the flush may run on state that is already idle, so the check proves little. I will press again with Engine.Down at (50, 50) and call UniversalInput.Update just before the flush. That way FlushEvents has to clear a live press and its event position.

The reset test sets every trigger on LevelManager.CATALOG[0] to triggered, calls level.Reset, and uses Assert.All to check that none stay triggered. Assert.All passes on an empty collection. Catalog entries are also shared and other tests change them, as one now replaces CATALOG[1].parts. So this check depends on catalog content it does not control. I will build a small Level of my own with two triggers, a Flip and a Remove, both with the Win outcome. The test should require that every trigger is cleared after Reset. The worldIndex asserts above still need the real catalog, so they stay as they are.